In an online match, when the tile bag is empty and a player clicks to draw, the other side never learns that the player passed. The turn and any end-of-game check then fall out of step between the two sides. Both sides should agree on the pass.

Today OnlineManager sends one-letter messages: H for a hand, M for a move, C for continue and D for a draw. Update dispatches on the first character. When AddTile is clicked with an empty GI.tileBag, it calls CheckAllPlayersRack locally and returns. Nothing goes over the wire, so the remote side keeps waiting. I add a fifth kind, P. AddTile sends it in online mode just before its own CheckAllPlayersRack. On receipt, Update finds the Add Tile object under the PlayerContoller and runs the same CheckAllPlayersRack. That way both sides apply one pass rule and decide the turn or the game end the same way. The alternative would be to compute the outcome on one side and send the result. That would mean a new payload and keeping two code paths in sync. I also update the class comment to list the new letter.

The test should cover both directions. First, an incoming "P" while this side has a fitting tile leaves the turn here. Second, a local click at an empty bag where nothing fits hands the turn over, does not end the game, and puts a "P" on the wire after the earlier H and M lines. Sharing the relay setup and teardown between tests keeps each connection fresh.